AutoFillModelData always overwrites a model's WH_ID whenever the type has that property. Some callers have already set WH_ID on the model and need it kept. Callers should be able to fill the other standard fields without having the warehouse id replaced.

Today AutoFillModelData pulls the cached PropertyInfo list for T, finds WH_ID, and if the property exists it enters the block that sets the warehouse id. That block probably fills it from the work context. This is fine for the usual save path. It is wrong when the caller has already decided the warehouse, for example records built from another row's WH_ID, because the value gets replaced.

I'll add one optional boolean, wareHouseIdControl, defaulting to true, and test it next to the property-null check. A default of true keeps every existing caller's behaviour. Only a caller that passes false skips the WH_ID block, and the other fills still run as before.

I prefer a flag over saving and restoring WH_ID around each call site. A flag keeps the choice explicit, and it sits with the existing autoCreated and autoModified switches. It goes last in the parameter list so positional calls don't shift. Some call sites use named arguments that do exist on this method, autoCreated and autoModified, and no longer isCreate and isAddMark.

A test should cover both cases. With false, a preset WH_ID stays unchanged and the creation stamps are still filled. With the default, the existing WH_ID behaviour stays as it is.